The calibration alarm message code spells out `SkylineUtilities.RegexUtility.ExpandTemplatedString` in full, while nearby code in the rule engine uses short names. This is inconsistent and noisy. The calls should read like the rest of the codebase and produce exactly the same alarm messages as today.

The method that builds the calibration alarm condition message has two branches. One builds the overdue message from `CalibrationAlarmInstanceOverdueConditionMessage`, and the other builds the normal message from `CalibrationAlarmInstanceConditionMessage`. Both expand the template against `_alarmInstanceProperties` through the fully qualified `SkylineUtilities.RegexUtility.ExpandTemplatedString`. That prefix is clutter. The same cleanup is happening elsewhere, for example the broadcast type registered in the communicator, so I want the short `RegexUtility` name here too.

Before I drop the prefix, I need to confirm that `RegexUtility` resolves to the same type through the file's using directives. I may have to add a using for the namespace that holds `RegexUtility`. I also have to check that no other `RegexUtility` is in scope, because that could bind the calls to a different class. This is a pure naming change, so the template, the properties and the branching stay as they are. The existing tests on the overdue and normal messages should pass unchanged. That they keep passing is the thing to pin down.